When a card is opened from the new deck, the additional task's progress is reset before the undo information for that move is recorded. Undoing the move then likely restores the wrong (already reset) progress. The reset should happen after the undo snapshot is taken, so undo brings the task progress back.

In the open-new-deck-card handler, after the early return for startTestLevelNSomeDelayAfterFailReaction, the code calls m_additionalTask.ResetProgress() first, then plays the "end_combo" sound or the other sound depending on m_aciveComboLenght versus Globals.gComboStartCardsCount. Only after that does it call FillUndoInfoFromOpenNewDeckCard(cardNameAndSuit). If that method captures the additional task's state for undo, which I believe it probably does, it records progress that has already been zeroed. Undoing the deck draw would then leave the task reset even though the move was taken back.

I'll move the null-checked ResetProgress call to directly after FillUndoInfoFromOpenNewDeckCard. That way the snapshot holds the progress from before the reset, and the reset still comes before the dragon-stone logic. The sound choice reads only the combo length, so it doesn't depend on the reset and can stay where it is. I still need to check that FillUndoInfoFromOpenNewDeckCard, and the undo path that replays it, do read the task progress. A test should build up partial additional-task progress, draw from the deck, undo, and check that the progress is back to its earlier value. It should also check that, without an undo, the progress is reset after the draw.